The GUI quad code and the code that builds GUI items are full of casts that do nothing. Every time a Texture2D is assigned to a material's mainTexture it is first cast to Texture. The tiling maths casts values to float that already seem to be floats. These casts make long layout expressions harder to read and check, and they suggest conversions that never happen. The wanted outcome is the same code with the pointless casts gone. Rendering, texture assignment and tile placement must behave exactly as they do now.

In GUIQuad, each place that sets a texture writes `material.mainTexture = (Texture)texture`, or the same form through `tempChild.renderer.material` or `highlightMaterial`. The texture argument is typed Texture2D in the Init overloads, in InitChild and in the HighlightMaterial setter. Texture2D derives from Texture, so the upcast is implicit and the explicit cast adds nothing. The remaining setters probably take a Texture2D parameter as well. Even if some of them take a plain Texture, dropping the cast still compiles and behaves the same, because assigning a Texture to mainTexture needs no conversion at all.

The only real change is readability. An explicit upcast costs nothing at runtime and cannot fail. I don't want to change parameter types to Texture or add a helper for setting textures. That would grow the task beyond cleanup and could affect callers. Dropping the cast is the smallest step that does what is asked. The HighlightMaterial setter still clones `material` with Instantiate before setting the texture. Its behaviour only loses the cast, so any question about `material` being null there stays as it is.

The same cleanup runs through GUIItem's border and tile layout. In that code, INGAME_TILE_SIZE.x and .y are divided by horizontalScale and verticalScale, and `1.0f/(float)verticalScale`-style expressions build the scales. Dropping the casts there is safe only if the operands are already float. I'm assuming INGAME_TILE_SIZE is a Vector2 or Vector3 and that the scale variables are floats, and I still need to confirm both. If either scale were an int, `INGAME_TILE_SIZE.x/horizontalScale` would still be float division as long as the component is a float. A division written as `1.0f/...` stays float because of the float literal either way. I'll keep the casts on `horizontal` and `vertical` in the start-position maths and in mainTextureScale, because those counts are probably ints. In the start positions the float component would promote them anyway, but those casts are harmless and leave the intent clear.

Other files are being tidied in the same way. Each removed cast needs the same check: it must be a no-op widening or upcast, never a narrowing or integer-division guard. That matters most in the tile-position maths, where a silent switch to int division would shift quads.

Tests should pin down behaviour rather than syntax. A quad created through each Init overload and SetTexture should report the assigned Texture2D as mainTexture. The highlight material should carry the highlight texture. For GUIItem, a fixed horizontal and vertical count at a given scale should give the same start positions and child scales as before. The comment's example is a useful case: 4 tiles of width 1 at scale 2 should put the centres at -0.75, -0.25, 0.25 and 0.75.